Two impart tests in HeroTests each open the merchant's impart tab with the same setup steps. Each one presses the merchant's third button, waits for the impart tab, taps the first card, picks 英雄戊 as the learner, submits, then taps the second card and waits for the hero picker. The tests differ only in the second hero they choose and what they check after that. The shared part should be written once so each test reads as its own scenario, and so a later change to how the impart screen opens is fixed in one place rather than in both tests.

Today SpecialSkillImpart and its sibling test, the one that waits for VIP level 2, both hold the same setup inside their try block. They call s.BuildingButton(Merchant, 3) and wait until s.Common().IsCurrentTab(eFormCommonTab.eTabImpart) is true. They cast the tab to cFormCommonTabImpart and get the cFormStuntOperation picker. Then they tap m_ImpartHeroCard[0], wait for the picker, choose 英雄戊 with TapHero and tap m_BtnSubmit. Finally they tap m_ImpartHeroCard[1] and wait for the picker again. After that the two tests split. One picks 英雄乙 and checks for the "職業不同" caption and a disabled submit button. The other picks 英雄甲, submits, and waits for tab.m_Btn to become enabled.

I'll move that block into a static helper in HeroTests, named OpenImpart(GameSession s), that returns the tab. It will sit next to the tests, since TapHero and Merchant are already used there. The helper stops with the picker open for the second slot, because both tests start from exactly that point. It does not choose the second hero, since that choice is what makes each test different.

The caller still needs the picker. The helper could return both the tab and the picker, but s.Form<cFormStuntOperation>() is the same lookup the tests already use, and each test can call it again after the helper returns. A tuple or an out parameter would make the call sites busier to save one line, so I'll return only the tab. The asserts stay inside the helper, so a failed wait still fails the test. An xunit Assert from a static helper still fails the test that called it.

The level and VIP setup, the castle-level wait and the try/finally stay in each test, because their preconditions differ. The first waits for hero 10101005 to exist, and the second waits for iVIPLevel == 2. The helper runs inside the existing try, so whatever cleanup the finally does still runs if the opening steps fail.

No new test is needed. This is a refactor, and both existing impart tests should behave exactly as before, so keeping them passing shows the behaviour did not change. I'm doing the same kind of cleanup in MapTests, where opening the world map, tapping a castle icon and waiting for cFormWorldInfo repeat in several tests. There, two tests called s.WaitFor(() => info.IsVisible()) without asserting the result, so moving to the shared helper makes those waits asserted as well. I'll treat that as a small tightening of those tests.